The startup cleanup is supposed to delete ImageMagick temporary files (names like "magick-" followed by digits and letters) left beside the program, but those files are never removed and keep piling up in the application folder. They should be found and deleted on every cleanup.

Right now the base-directory pass hands "magick-[0-9]+[a-zA-Z0-9]+" to Directory.GetFiles. As the comment above it admits, that method only treats '?' and '*' as special, so the brackets and plus signs are matched literally. In practice that pattern finds nothing, and the temporaries under AppDomain.CurrentDomain.BaseDirectory survive. The earlier "magick-*" pass only covers the configured path, not the base directory. The Path.Combine around a single argument does nothing either.

I could widen the wildcard to "magick-*", but that would also delete any unrelated file that happens to start with that prefix beside the binaries. So I'll move this into a helper, CleanupImageMagickTempFiles. It lists the base directory's files recursively and deletes those whose file name, not the full path, fully matches the intended regex, anchored at both ends. It then passes them to CleanupFiles as before. A test should create a digit-then-alphanumeric match and a near miss (such as "magick-abc" or "magick-1.txt") in nested folders, and check that only the match is deleted.